When a road ends on a vertical step (up or down), its last cell gets no road piece and no blocked sides. Only a horizontal last step gets a piece. A road ending on a vertical step should get a straight north–south piece like any other vertical step. That way the end cell is drawn and only opens where the road comes in.

In the loop over pathDirections, nextDir is eInvalid on the last step. The piece-choosing checks are separate ifs, so a pair that matches none places no tile and writes no blocks. An existing comment notes that only a horizontal last step matches a piece. The vertical straight check accepts only eUp/eUp and eDown/eDown, so a final eUp or eDown falls through. The end cell is then left empty and open on all sides.

The cleanest fix is to widen the eNS branch so it also accepts eUp or eDown followed by eInvalid. That branch already sets blockRight and, probably, blockLeft, so the end gets the same treatment as a mid-road vertical. The comment about only horizontal ends matching becomes false and should go.

A test should lay a single eUp or eDown step. It should expect RoadNS, the end cell blocked on left, right and the far side, and a two-cell route. That route must disappear once the end cell's up and down sides are blocked too.